When a player buys an item in the store, the analytics event records the purchase as a currency source when it should be a sink. Spending currency is money leaving the player's balance, and mislabelling it skews the economy reports that separate income from spending.

The store-purchase logger sends two Firebase events. The structured one, EVENT_STORE, carries the item name, currency id, amount spent and resulting account balance. It also tags PARAM_TRANSACTION_TYPE with VALUE_SOURCE. A purchase consumes currency, so the tag contradicts the other fields in the same event: amountSpent is a cost, not a gain. Any dashboard that groups by transaction type will count store spending as earnings. The fix is to report VALUE_SINK, a constant that already exists, for this event.

I'm keeping the rest alone. The flat string event and the other parameters stay as they are, and I'm not adding a new constant. I'll check that other call sites using VALUE_SOURCE really are income, such as rewards or grants, because the same copy-paste slip could be repeated elsewhere. A test should confirm that a store purchase logs VALUE_SINK as its transaction type.